When inserting an exam (exetasi) and the user declines the "existing episkepsis" prompt, the form stays stuck on the busy cursor. After the user cancels, the cursor should go back to normal so the form doesn't look hung.

The insert handlers, such as ultraButtonInsertExetasi_Click, probably set a wait cursor before their work starts. They show an ExistingEpiskepsis dialog, and if ShowDialog() returns anything other than DialogResult.Yes, they return early. That early return never restores the cursor, so the form keeps the busy cursor. The same check-and-return appears in four places in the form. I'll set this.Cursor = Cursors.Default right before each of those returns. A try/finally around the whole handler would be more general, but it would restructure deeply nested handlers. Doing that would also reset the cursor on paths that may already manage it themselves, and those paths still need a look first. A local reset at each early return keeps the change small.

In the existing test, the No answer leaves ExetasisTbl with a single row. Right after that, I'll assert that form.Cursor equals Cursors.Default. This pins down the fix on the cancel path before the test moves on to the Yes path.